Several identifiers in the main form's code are hard to read or misspelled. These are the `tmpg` working-folder variable, `strFileLogSettings` for a file that holds settings rather than logs, a generic `tools` variable, the `mouseMovedInThiisUcDraggableForApps` parameter, and a `tmpBCPM` clipboard helper. The clipboard manager's public method is also spelled `GetGetImageFromClipboard`. I'd like these given clear, correctly spelled names so the code says what it does, and the clipboard method callable as `GetImageFromClipboard`. Behaviour should stay exactly as it is now.

The settings-loading code takes the working folder from `AppPrimaryCurrentContext` into a variable named `tmpg`. It joins that folder with `AppDefs.FILES_APPLICATION_SETTINGS_FILE` through a variable called `strFileLogSettings`. If the file exists, it reads it into a hashtable using an `AppStringOperations` instance named `tools`. The "Log" in that name is misleading, because the file is the application settings file. `tmpg` and `tools` say nothing about what they hold. I'll rename them `workingFolder`, `strFileSettings` and `stringOperations`. The values they hold and the path logic stay the same, and so does the `File.Exists` check.

`MouseMovedInPictureBox` takes a parameter spelled `mouseMovedInThiisUcDraggableForApps`, which has a doubled "i". The method casts it to `ucDraggableForApps`, stores it in `lastUcClicked`, and then decides whether to play sound. Fixing the spelling to `mouseMovedInThisUcDraggableForApps` is purely local. Probably the method is wired up positionally as a callback, so nothing passes the argument by name, but that still needs a quick search. A named argument would break at compile time, so any such caller would surface immediately.

The clipboard paste path builds an `AppClipboardManager` named `tmpBCPM` and calls `GetGetImageFromClipboard`. The doubled "Get" is in the public method on `AppClipboardManager` itself, so renaming the variable alone would leave the awkward call in place. I'm renaming the method to `GetImageFromClipboard` in the class and updating this call site. The alternative is to keep the old name as a forwarding alias. That isn't worth it here, because the method is a one-liner that converts `Clipboard.GetImage()` through `AppBitmapOperations`. Before settling on that, I still need to search the solution for other callers of `GetGetImageFromClipboard`, since any I miss will fail to compile. The local variable becomes `clipboardManager`. I'm leaving `bitmapImage1` alone to keep the scope tight.

None of these edits changes runtime behaviour, so the build is the main check. A lightweight test is still worth having. It should confirm that with the settings file present in the working folder, the settings hashtable loads as before. With no file present, only the defaults should apply. A second test should place an image on the clipboard and confirm that `GetImageFromClipboard` returns a non-null `BitmapImage`. The paste path should then proceed as before.